When a fee post is copied onto a new bill, its bill date is lost. The copy gets an empty date, or in one place the amount. Copied fee posts should carry the source post's BillDate, so that billing dates survive the copy.

Here the code selects OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText from active FeePost rows, filtered by the raw searchString suffix. It copies only the first row read into local strings. BillDate is never read, so no value for it exists to pass on. Most of the sibling copy routines insert an empty string for BillDate. One of them binds @BillDate to the amount, which is plainly wrong.

My fix adds FeePost.BillDate to the SELECT and reads it into strBillDate next to the other fields. I keep the reader's ToString() pattern, so a NULL date becomes an empty string. That matches what was stored before. The insert in this file still needs a look to make sure it binds @BillDate to strBillDate rather than a literal. A test should copy a post that has a BillDate and one whose BillDate is NULL, and check that each copy's BillDate matches.